The owner-transfer (InvOtransfer) line processor can prepare picks, but it cannot confirm a line or undo a confirmation. Callers cannot confirm one line's picks, post the stock move to the target lot with its transactions, and update the line's quantities. They also cannot reverse that afterwards. The existing call that saves the transfer transaction probably does not build, because its named arguments appear not to match the recording method's parameters. Line-level confirm and cancel-confirm are wanted, each with status checks. This matters so transfers can be confirmed and corrected one line at a time.

Today the processor holds the pieces: InitTolotAttribute, FillingPick, UpdateInventory, ExecuteInvAndTran, CancelPicks and UpdateDetail. No public entry point runs them together for one line. ExecuteInvAndTran sets each pick to Confirmed and calls SaveOtransferInvTrans, passing passQty and sqlBuilder as named arguments. I believe the recording method names those parameters otransferqty and _unitofWorkWrap, so the call probably fails to compile. I will rename the arguments there and keep the values the same: the pick's OTRANSFER_QTY and the unit-of-work wrapper.

For confirm, I first check that the line exists. I only accept Allocated, PartAllocated or PartConfirmed status, and I run CheckConfirmQty. The picks come from pickDetails when the caller supplied them. Otherwise they are the line's picks still in New status, matched on LINE_ID. Order matters here. The comment in ExecuteInvAndTran says the target attribute is looked up by TO_LOT. So InitTolotAttribute has to run, then FillingPick, before any transaction is recorded, or the target attribute lookup comes back empty. After that comes UpdateInventory with the non-reversal flag, then ExecuteInvAndTran. The picks are saved through _repo, added to PickDetails, and the line is updated with UpdateDetail(false).

Cancel is the mirror of confirm. It only accepts Confirmed or PartConfirmed lines. Its default picks are the line's Confirmed picks, and it calls UpdateInventory with the reversal flag. CancelPicks fills a list of reversing inv_trans rows. When the unit-of-work wrapper is enabled, I insert those rows and update the picks through it. Otherwise I update the picks through _repo. I still need to check whether CancelPicks persists the reversing transactions itself on that path. Finally the picks go into PickDetails and UpdateDetail(true) moves the quantities from confirmed back to allocated.

I could have folded both directions into one method with a flag, since UpdateInventory and UpdateDetail already take one. I chose not to. The status sets, the pick filters and the way transactions are written all differ, and two methods keep each precondition readable. The confirm method's name, Exceute, is unusual. I still need to check whether any callers already expect that spelling before I settle on it.

Tests should cover three things. First, confirming an allocated line marks its New picks Confirmed, fills TO_LOT, records transactions with a non-null target attribute, and moves the line's quantities. Second, cancelling restores the picks to New and reverses stock and quantities. Third, a line in the wrong status is rejected in both directions. Both the caller-supplied pickDetails path and the default query path need a case, and cancel needs a case with the unit-of-work wrapper on and off.